The Issue11 UI tests (the new-client wizard, pickers, grids, cards and flyouts) all start their bodies through the `RunSta` helper. That name says only that the code runs on an STA thread, while these tests need a full UI host for forms and controls. Every test should run through a shared UI runner whose name states that purpose, so authors use it consistently.

Today each test in this file wraps its body in `RunSta(Sub() ...)`. That covers opening the wizard, waiting for the dealer list to fill, checking that one dealer is checked after dealer 19 was deleted, and using the search page. `RunSta` names a threading detail, not a role. These tests create forms, wait on controls with `WaitFor` and click buttons, so they need a UI environment. Other work probably replaces or extends the STA runner with a UI-oriented `RunUi`, and every call site has to follow. Keeping an alias for `RunSta` would leave two names for one job, so I switch the callers directly.

The sibling Issue11 test files make the same switch: the lead sale, client card, client and dealer selection, address, business-register search, simple-edit flyout and client grid tests. No `RunSta` caller should be left, or the build breaks if that helper goes away. I still need to check what `RunUi` does with exceptions thrown inside the lambda. They must still reach xUnit so assertions fail the test.